In the Vs liquefaction form, decimal values typed with the "other" separator are read wrongly. Under an English culture "1,5" becomes 15 instead of 1.5. Under a German-style culture "1.5" also becomes 15. Both should read as 1.5, because these numbers feed the grid and the graph.

The value parser returns 0 for blank or "NP" text. Otherwise it tries decimal.TryParse with NumberStyles.Any and the current culture. Only if that fails does it swap commas for dots and retry with the invariant culture. NumberStyles.Any includes AllowThousands, so the first attempt treats a comma as a group separator in en-US and a dot as one in de-DE. It succeeds with a value ten times too large, and the comma-as-decimal fallback the comment describes never runs. I am narrowing the first attempt to NumberStyles.Float, which allows a decimal point, sign, exponent and whitespace but no group separators. Then "1,5" in en-US and "1.5" in de-DE fail the first attempt and fall through to the invariant retry, which gives 1.5. I leave the fallback as it is: after the swap the text holds no commas, so the invariant group separator no longer comes into play.

Float also rejects currency symbols, parentheses and trailing signs. I should check whether any input relies on those. Text with real group separators, such as "1,234.5" in en-US, now fails both attempts and yields 0. Whether such input can reach this parser needs a look. A test should pin down several cases under both an en-US and a de-DE current culture. "1,5" and "1.5" should both give 1.5, and plain integers should parse unchanged. "NP", blank and unparsable text should still give 0.